On clients, the Panther Rogue King's dagger spread warnings pile up across repeated casts, because old arc warnings stay in the list and are not dropped when the pattern ends. The fury attack's direction is also not synced to clients, so its visuals can point the wrong way. Each cast should start with fresh warnings, and fury should use the direction the server sent.

When the dagger spread starts, the code spawns four UI_AOEWarning_PantherArc arcs at 0°, 90°, 180° and 270° and keeps them in daggerSpreadWarnings. Nothing clears that list before it is filled, so a second cast appends four more and stale entries probably get touched by DaggerSpreadCoroutine. I will clear the list before the spawn loop and again at the end of the method that puts the pattern back to Idle. I place that second clear after the Idle branch, so the list is emptied on every path through the method and not only when the state resets. The arcs themselves go back to the pool elsewhere, which I still need to check, since clearing only drops the references.

RpcFuryTrigger gets a direction but never stores it, so client code that reads furyDirection, probably the warning and animation, uses an old value. I will assign it before the animation trigger fires. A test should run dagger spread twice and confirm the list holds only the current four arcs. It should also check that a client's furyDirection matches the direction the server sent.